The Polish character comparison helper in the utils namespace is hard to follow. Its locals are called flag1, flag2, f1 and f2, so a reader has to work out from the expressions that the first pair means "is a Polish letter" and the second pair is a tie-break rank. Rename them so the comparison explains itself, with sort order staying exactly as it is, since any change in ordering would reorder user-visible lists.

Right now the comparison lowercases both characters with toLowerPolish and looks each one up in POLISH_LETTERS. If neither is found, it compares them by code unit. If either is found, it gives each character a rank: 0 for a plain character, 2 for code points 379 and 380, and 1 for the other Polish letters. It then maps any Polish letter to its base in NO_OGONKI, compares the bases, and falls back to the ranks on a tie. The logic is fine. The names are the problem. flag1/flag2 carry "this is a Polish letter" and f1/f2 carry the rank, so I'm renaming them to isPolish1/isPolish2 and rank1/rank2. The existing comment already talks about "rank", so the new names line up with it.

I'm keeping this a pure rename. The nested ternaries, the literal 379/380 and the -1 sentinel from IndexOf all stay exactly as they are. Restructuring the ternaries or naming those constants might look tempting, but it's a separate change and would make it harder to confirm that behaviour hasn't moved. Every use has to be renamed consistently: both branches that map through NO_OGONKI and the final tie-break expression. A test should pin the ordering around a plain letter versus its accented form, the two 'z'-based letters that share a NO_OGONKI base, and the non-Polish code-unit path. Running the existing tests before and after the rename would confirm the results match.